The Penguin's static event is named PenguinFreezed, and "freezed" is not correct English. Anyone who subscribes to the freeze/thaw notification has to use the misspelled name, and it looks sloppy in the API. The event should be named correctly, with the same behaviour and with every subscriber still receiving freeze and thaw.

Penguin raises PenguinFreezed(true) in Start and PenguinFreezed(false) in OnDestroy, but only while freezing is set. EnemyCharacter subscribes in its setup and unsubscribes in OnDestroy. SoundManager does the same thing with OnPenguinFreeze. The only problem is the name, so the fix is a plain rename to PenguinFrozen. I also rename EnemyCharacter's handler to OnPenguinFrozenHandler so the two match. I leave the PenguinEvent delegate's parameter name freezed and the handler's parameter alone, because renaming them would not change the public surface anyone calls. I also fix the Penguin summary comment that names the event.

Since C# events are bound by name at compile time, every += and -= has to move together. A stale reference would not compile, so nothing fails silently. Other subscribers probably exist beyond the ones I know about, and I still need to search the project for PenguinFreezed to catch them all. A test should check that enemies freeze while the penguin exists and thaw when it is destroyed, including early clean-up. It should also check that SoundManager still reacts to both events.